The microphone button that floats above the taskbar does not match the style picked in Settings. It always paints the accent look on the style's ring colour, so it differs from the style's tile. In the Shortcut style it does not show the key's name beside it. It can only be dragged by its words, which are empty when idle, so in practice it cannot be moved. It should look as its Settings tile does and be draggable by any part, and a drag must not start or stop dictation. Separately, a take that the shortcut key's gesture throws away should end quietly, not report an error.

Today the bar wires its three mouse handlers only to `_barWords`. The idle bar is a bare ring-sized square with the label's text cleared, so there is nothing to grab. The `MicButton` inside it is built with a `Look`, a click action and `small: true`, and it paints its usual accent look. The bar's background is set to `paint.Ring` whether or not a take is running. The result is that the idle button looks nothing like the tile the user picked in Settings.

For the look, I give the small `MicButton` the chosen `Style` and the size's `Dims`. While idle it clears to the light or dark desktop colour and hands drawing to `ButtonPick.DrawButton`, which the Settings tile now uses as well, so the two cannot drift apart. On the bar side the background follows the same rule. Idle, it takes the desktop colour, chosen by `look.Light`. While `Busy` it stays the style's ring colour behind the live words. In the Shortcut style the label carries `KeyName` when idle, and the bar widens by the measured text plus a small gap. Otherwise the idle size stays ring by ring. The existing placement clamps it against the working area and runs it through `Dodge.Place`, and these now use the widened size.

For dragging, I move the three handlers into one `DragBy` helper and attach it to both the label and the button, instead of copying them. Dragging by the button creates a new problem: a press, move and release on a button also arrives as a click, which would toggle dictation. I track a `_barMoved` flag. MouseDown clears it and a real move sets it. The button's click action dictates only when the flag is clear, and it clears the flag afterwards so the next plain click works. MouseMove ignores events whose location equals the press point, because Windows can send a move with no actual motion, and that must not count as a drag. The save on MouseUp still compares the bar's location to where it was at press. A click with no movement therefore leaves the position unsaved, and the bar keeps following the taskbar.

The quiet ending is a one-line change in the `Problem` handler. It currently records `p.Code` unconditionally and then tries to complete `stop`. When the key's gesture discards a take, `stop` is probably already completed with false. The socket then closes, the error surfaces as a problem, and it shows to the user. I want the code recorded only if this call completes `stop`, or if `stop` already finished with true. I should check where `stop` is completed with false to confirm that this is the gesture's discard path.

Edge cases to consider. `DragBy` reads `_bar!`, which is safe because the bar exists before either control is wired. The button is disposed and rebuilt on every refresh, and each new one gets fresh handlers, so nothing piles up on the old instance. The label is wired only once, when it is created. The `unchecked` cast matters because the desktop colours have the high alpha bit set.

Tests should pin down several things. The idle button's ring pixel should have the Dark style's colour, not Blue's. The Shortcut style should put `KeyName` in the label and make the bar wider than the ring. A simulated down at (10,10), move to (40,25) and up should leave the bar at (70,65), both on screen and in `MicPanelX` and `MicPanelY`. The click that follows the drag should not start dictation, while the next click should start a take as before. A double-tap test should also cover the thrown-away take ending with no error.